The resource-list parser in PacketVerInfo compares per-file state values against bare numbers, 11 and 21. A reader has to rely on comments to know what these mean. The checks should use the project's named resource states so the intent is clear and stays in step with the enum.

While parsing each line of the packet's resource list, PacketVerInfo builds a PacketResInfo and reads an optional third column as the state. When that column is missing, the state defaults to 11. A state of 11 is treated as in-download when a tmppath or savepath file exists. A state of 21 always switches to the update URL, and it becomes in-update when a file exists. The numbers come with comments, but they duplicate values that ResState already names: ResState_UseRemote for 11 and ResState_NeedUpdate for 21. If the enum ever changes, these literals would silently drift from it.

I'll replace the default and both comparisons with casts of the enum members and leave the branch logic untouched. The same cleanup is being made elsewhere, with ResConfigTag, ApplicationTranID and Utils.CLS_IDX, so this matches. I'm keeping the state as an int parsed from the file rather than converting the whole variable to the enum, because the text column is numeric and other values may appear. A test should confirm that lines with and without the state column still end up in the same states as before.